The money request form no longer fits the shared enumerations the other screens now use. Its person search, its payment-plan queries and three of its lookup combos (currency, request type and state) still refer to older names. The person search is also limited to patients, which makes no sense for a money request: the requester can be anyone registered in the system. The form should build and behave like the newer screens. The person search should offer all persons, the plan lookups should fetch every record, and the combos should still load their lists.

Today MoneyRequestForm relies on three enumeration members. It opens PersonSearchForm with CNEnumeraciones.enTipoBusquedaPersona.ePacientes when the user picks a person. In two places it calls CNEgresoPlan.mpObtenerPlanificacionPagoAll with CNEnumeraciones.enTipoFiltro.TODOS: one loads the plans filtered through the cached predicate, and the other looks up a specific request by person and request ID. In the designer section it sets pTabla to AppNeg.enTabla.Parametros on cbxMonedaID, cbxTipoSolicitudID and cbxEstado. The new forms being written alongside this one use enColaboradoresAll and enClientesAll for person searches, which follows an "en…All" naming scheme. This form's members come from an older scheme, and I expect the form stops compiling once the enumerations settle on the new names.

The person search is a naming problem and a meaning problem at once. ePacientes restricts the dialog to patients, and that choice does not fit a financial money request. The closest member in the new scheme that covers any person is enPersonasAll, so I use that rather than mapping to clients or staff. That does widen who can be picked. I accept it on purpose, because the form does not care what role the requester has. It only takes the returned person ID and feeds it to the plan query.

For the plan filter, TODOS becomes enRegistrosTodos. Its meaning is the same, "all records", under the new prefix convention. I change both call sites together so the two lookups stay consistent. The first call still passes 0 as the request ID and the description string. The second still passes the converted person and request IDs. The predicate caching and the count check on sList do not move.

For the three combos, Parametros becomes TablaGenerica. They still use the same pValueMember and the same NullValuePrompt settings. The one thing to confirm is that the control behind pTabla still resolves TablaGenerica to the same generic parameter table. If it does, the currency, request-type and state lists load exactly as before. If the mapping differs, the combos would come up empty, so I check that by opening the form. Other designer properties on these combos (size, tab index) stay as they are.

The form also needs a using for Cyrivex.PlaniFinanciera.PlanificacionFinanciera.Anual. Probably one of the types it touches, such as ENTGetPlanificarPagoAll, CNEgresoPlan or something they depend on, now resolves from that namespace. Adding the using is less intrusive than fully qualifying each reference in the methods. Other screens that still use the old member names need the same treatment. I search the solution for ePacientes, enTipoFiltro.TODOS and enTabla.Parametros so that none of them is left behind.

A test should pin down a few things. The form loads, and all three combos have items. Choosing a non-patient person from the search returns that person's ID and fills the plan grid. Looking up an existing request by person and request ID still returns at least one row where data exists. Last, the cached predicate is still reused across calls instead of a new delegate being allocated each time.